Two lookups that check whether provisional-rate data is in use give wrong answers. The check on whether an installer references a given provisional rate sequence number fails outright, because its query ends in an empty WHERE clause. The check on whether a terminal user's pay run on a given pay date has provisional earnings returns a count across the whole personnel table whenever any employee has a "-PROV" earnings description. This ignores the user and the date. Both checks should answer only for the rate or the user and pay date they are asked about, so the decisions that depend on them are correct.

The first method builds its query as a SELECT COUNT(*) from Installer with WHERE followed by nothing, yet it still binds @P1 and @P2 to the same seqnum. That is not valid SQL, so the check can never succeed. Binding two parameters to one value suggests the intent is to match the sequence number in either of two columns. I plan to compare @P1 to ProvRateSeqNum and @P2 to CertProvRateSeqNum, joined with OR, so an installer counts if it uses the rate as either its normal or its certified provisional rate. I should confirm those column names against the Installer table before relying on them. The existing parameter binding stays the same.

The second query has a precedence problem. It reads (C.username = @termname AND A.PayDate = @paydate) OR EarningsDesc1 like '%-PROV%' OR … through EarningsDesc10. Any personnel row in any department or pay date with a -PROV description makes the count non-zero, so the result is true almost regardless of the inputs. The intent is clearly "this user's rows for this pay date that carry a provisional earnings line". I will change the top-level OR into AND and wrap the ten LIKE tests in their own parentheses. Rewriting it with CROSS APPLY or a normalized earnings table would be cleaner, but it is out of scope. The parenthesized form keeps the query's shape and its parameters unchanged.

Edge cases are NULL earnings descriptions, which simply fail LIKE and are harmless, and a user with rows on the pay date but no -PROV lines, which should now return zero. Tests should cover several things: an installer matching only the cert column, one matching only the provisional column, and one matching neither. For the personnel check, they should cover a -PROV row belonging to a different user or pay date, which must not count, alongside a matching one that must.